The Wi-Fi Direct connector leaks resources. When ConnectWiFiDirectAsync succeeds, the WiFiDirectDevice it opens is never closed, so the connection lingers until the garbage collector happens to collect it. When pairing throws, the PairingRequested handler stays attached to the pairing object. Callers need the connection to stay up while they use it, and they need a deterministic way to close it, for example by scoping the connector with a using statement.

In ConnectWiFiDirectAsync, a WiFiDirectDevice comes back from FromIdAsync. Its ConnectionStatus is read once and then the object goes out of scope without being disposed. That means two things: the connection stays open for an unpredictable time, and nothing holds a reference to keep it open on purpose. In RequestPairDeviceAsync, the PairingRequested -= OnPairingRequested line sits at the end of the try block, and a comment there already admits it is skipped when pairing throws.

I'll make WiFiDirectConnector implement IDisposable and store the last connected device in a field. Each new connect first disposes the previous device and then stores the new one. Dispose closes the stored device and nulls the field, so calling Dispose twice is harmless. Holding the device on the connector fits the existing usage: a caller connects and then keeps using the same connector. Disposing the device immediately would drop the connection the caller just asked for. The alternative, returning the device to the caller, would change the method's signature.

Edge cases:
- The early return on a failed status happens before the device is stored, so a failed attempt leaves the previous connection in place.
- The handler removal moves into a finally block with a null check on customPairing_, because the exception may come before that object is assigned.

The example program needs `using` on the connector. Other callers probably need the same and still need a look.

Tests should pin down three things: a second connect disposes the first device, Dispose twice does not throw, and a pairing exception still detaches the handler.